Some locals in the sync client view-model code have cryptic names: `tSyncDevice` in the device-offline handling during matching, `fc` in the conflict-table loop, and `fr` for the update-item failure reason. They make the code harder to read and review. Rename them to descriptive names without changing any behaviour.

In the offline handler, while the server state is `SyncState.Match`, the code scans `PreMatchDevices` for the device whose `DeviceGUID` equals `e.guid` and stores it in `tSyncDevice`. It then clears `SelectedServer` if that device was the selected one while waiting for a match, and removes it through the UI dispatcher. The variable holds the device that went offline, so I am calling it `offlineDevice`. The same cleanup in the companion class renames `fc` to `conflicts`, since it iterates `FinalConflictTable` entries, and `fr` to `reason`, since it carries the `UpdateItemFailedReason` placed in `e.Result`.

This is a pure rename. I am not touching the loop itself, even though it keeps scanning after a match and keeps the last hit. Folding in a `break` or a LINQ lookup would mix a behaviour question into a readability change. I need to replace every use, including the `Equals` call and the dispatcher argument array, so nothing stale remains. A successful build and the existing match and update-item paths behaving the same are the check. There is no new logic to test.